The routing diagram only models steps (flow objects), but the designer also defines objects that sit between steps, and these carry a name in their definition JSON too. I want a common abstraction for every routing diagram object, sharing the designer-visible name, so that non-step objects can be modeled consistently.

Today FlowObject is the abstract root of everything the routing diagram deserializes. It declares StepId, the ignored application context, and Name, which is serialized as "name". Its KnownType attributes list the concrete steps: the events, UserTask, ServiceTask and Gateway. Objects between steps have no place in this hierarchy. Giving them Name by copying the property would duplicate the contract. Making them derive from FlowObject would be wrong, because they have no cf_bp_steps.step_id.

So I'm introducing an abstract RoutingObject, a [DataContract(Namespace = "")] type that holds Name with the same DataMember name "name" and EmitDefaultValue = false. It lists FlowObject as a known type. FlowObject then derives from it and drops its own Name. The JSON shape has to stay the same. A test should round-trip a step with its "__type" and check that "name" still serializes and deserializes, and that it is left out when null. Whether the data contract serializer keeps member order and name resolution across the base type still needs checking. Other code that treats FlowObject as the root type also needs a look.